The audio tests leave two behaviours unchecked. First, with the emitter culling instance limit set to zero, a new emitter placed near the camera should still start playing; zero should not silently mute everything. Second, if an ambiance zone is fading out and a fade back in is requested before it finishes, the sound should settle at its configured volume rather than end up faded out. Both should be covered so regressions show up.

The existing culling test only checks that one emitter near the camera plays. Nothing covers the maxInstances setting at its edge. I want zero to mean "no cap", so after setting culling.settings.maxInstances to 0 I spawn a second FMODEmitterCulling named "Pump" at (0, 0, 8), near the camera at z 5, run a second, and assert it is playing. Whether the culling code actually treats zero that way, rather than as "allow none", still needs a look. This test fixes the intended meaning either way.

The ambiance test only checks that MoveAmbiancePlayer positions the Cellar player. It cannot check volumes because the controller has no settings for that zone. So I add an AmbianceSettings for ProjectorMain_Cellar, with one sound at volume 0.8, to the private ambianceSettings list through the Get helper. Then I start the zone, begin a 2-second fade-out, and after 0.5 seconds reverse it with a 0.5-second fade-in. The risk is that the first fade keeps running and pulls the volume back down after the fade-in ends. I run 2.5 seconds so the original fade-out's full window has passed, then assert the source volume equals 0.8. That shows the later fade wins and the volume is restored to the configured level, not to some value captured partway through the fade.